SelectedHitElement cannot be used through the shared selectable-hit-element interface or as an ICloneable. Code that works against those contracts, such as laying section segments holding selectable elements or callers cloning elements, therefore cannot use it. It should expose its element, element list and deep copy through those contracts.

Right now SelectedHitElement(Of T) has a public read/write Element property, a ReadOnly ElementList initialised to a new List(Of T), and a Clone function that deep-copies through a BinaryFormatter and a MemoryStream. In VB.NET, matching names are not enough. Each member needs an explicit Implements clause, or the class cannot satisfy an interface it declares. So I am tying Element and ElementList to ISelectableHitElement(Of T) and Clone to ICloneable.Clone, and I am keeping their bodies as they are. This is simpler than writing separate interface-only wrapper members, which would just forward to the same state. The class declaration also has to list both interfaces, and that still needs a look.

The signatures have to line up exactly. The interface needs Element as read/write of type T and ElementList as ReadOnly List(Of T). Otherwise the ReadOnly auto-property with its initializer won't bind. ILayingSectionSegment holds a non-generic List(Of ISelectableHitElement), so the generic interface probably inherits a non-generic base, and its members may need wiring too. A test should cast an instance to the interface and get back the same Element and ElementList. It should also clone through ICloneable and confirm the copy has its own ElementList.